When no scanner licence key is configured, starting the scanner for the ID-card pages does not reliably end in the app's own licence message. Those pages should always receive that message ("Lorvovo license key expired") so they can show or log it.

The ID-card pages start the scanner through the IScanServices implementation's InitializeAsync. When no key is supplied, IxroDex.LicenseInfo reports IsValid as false with Status FailureNotSet. I want that state to surface as the app's own licence exception from GalraFen.Core.Exceptions rather than as an SDK-specific error, so the pages need only one exception type to catch. The mapping belongs in the scanner service's initialization, probably where the licence status is already read. That code, and the pages that catch the exception, still need a look. I am not changing how the SDK checks the licence, only how the app reports it.

The test resolves IScanServices from the MAUI service provider without configuring a key. It awaits InitializeAsync with CancellationToken.None and asserts that it throws the app's licence exception with exactly "Lorvovo license key expired". It also checks the SDK state, that LicenseInfo.IsValid is false and Status is FailureNotSet, but only after the exception and message assertions have passed.